The MyWork controls, including the inspection detail control, still refer to and live under the old `BralaTro` namespaces. Helpers they already use, such as `MyData.Util` and `MyData.Controls`, are under `MyData`. This split makes the codebase inconsistent and breaks any reference that expects the components under `MyData.Components` and `MyData.MyWork`.

These controls should sit in, and refer to, the `MyData` namespaces so the projects build against one naming scheme. Behaviour, registry keys and public properties must stay exactly the same. Only the namespace each type is reached through should change.

Today `InspectionDetailUserControl` is declared in `BralaTro.MyWork.Controls`. It imports a dozen `BralaTro.Components.*` and `BralaTro.MyWork.*` namespaces next to `MyData.Util` and the `Cysalix` ones. Several members also spell out their types in full through the old root. These are the `_assetRegisterService` field and the `AssetSearchService`, `GisProductLocator` and `AssetNavigationService` setters, which use `BralaTro.Components.Services`, `.Search` and `.GIS`. The sibling controls in the same namespace have the same mix, for example the work item detail control, its form and the work order control. So the whole folder has to move together. A half-renamed namespace would leave partial classes and cross-references between the controls unresolved.

I could add `using` aliases or keep a forwarding `BralaTro` namespace, but that only hides the split. I'd rather rename the using directives, the namespace declaration and every fully qualified reference to the `MyData` root. Unqualified type names resolve through the imports, so they need no change. That does not cover the fully qualified spots. `WorkflowItemDetail` in the work item control is an alias, and it has to point at `MyData.Components.Processes` too. The `BralaTro.MyWork.Reports.InspectionReport` import probably has no counterpart I need here. It looks unused in this file, so I'll drop it, though a build has to confirm nothing in the file relied on it. In the other controls I'm also pruning imports that have no `MyData` equivalent and are probably unused.

Some things stay as they are. The `IBralaTroPackageDescriptor` interface and the `_bralaTroPackageDescriptor` field keep their names, because those are type and member identifiers, not namespaces. The `RegisterKey` strings such as `SMP.INSPECTION.EMAIL.BODY` are persisted keys and must not change. The designer half of each partial class has to get the same namespace, or the two halves become separate types. Any `.resx` or layout files keyed by full type name also need a look.

The main check is that the solution compiles with no `BralaTro` namespace left in these controls. Each control should still open in the designer. A test should pin down that the inspection and work item controls resolve under `MyData.MyWork.Controls` and that their register keys are unchanged. It should also confirm that setting `AssetSearchService`, `GisProductLocator` and `AssetNavigationService` still passes the value through to `assetsWorkOrdersUserControl`.